The replace-and-copy rename form holds a picture box and a group box with generic names (`pictureBox2`, `groupBox1`). Reading or changing the layout code means working out which control is which. This is harder because a separate `groupBox_rename` field already exists and also carries the runtime name "groupBox1". The wanted outcome is that the preview picture box and the rename-options group box have descriptive names, both as fields and as runtime `Name` values. The form must look and behave exactly as before: same layout, same visibility, same text.

Right now the form declares `pictureBox2` and `groupBox1` as private fields. `CreateRenameControls` creates both, along with `groupBox_rename`. `groupBox1` gets the five rename options: `pnlcustom`, `pnlprefix`, `rdbNone`, `rdbConsecutive` and `rdbPrefix`. It is then moved to (0, 0) inside `controlPanel`, and `btnRename_parts` and `btnClose` are placed relative to its `Right` edge. `pictureBox2` is a 361×335 bordered box that is set up, added to the form's `Controls` and then hidden. The layout also sets up `groupBox_rename` with the same location, size and text as `groupBox1`, and its `Name` string is "groupBox1". So two different fields claim the same runtime name, and neither field name tells a reader what the control is for.

The need is readability, not behaviour. Someone reading `btnClose.Location = new Point(groupBox1.Right + 10, 60)` cannot tell which box the buttons follow without tracing the `Controls.Add` calls. The numbered picture box gives no hint that it is a preview area. I want field names that say what each control is: `pictureBoxPreview` for the picture box and `groupBoxRenameOptions` for the group box holding the rename radio buttons and panels.

I could change only the `Name` strings, or only the fields. Either way the generated-style code would keep names that disagree with each other, which is the confusion I am trying to remove. So I rename each field everywhere it appears and set its `Name` string to match. That covers the declaration, the construction in `CreateRenameControls`, the property block and its comment header, and the form-level `Controls.Add`. It also covers the `ResumeLayout`/`PerformLayout` calls, the `ISupportInitialize` `EndInit` cast, the `controlPanel` placement and button positioning, and the `Visible = false` line. I leave `groupBox_rename` as a field because it is a distinct control. Its `Name` string, though, is the old "groupBox1", so I update it to "groupBoxRenameOptions" as well, and the old string then no longer appears anywhere. The result is that both group boxes still share one runtime name. Any `Controls.Find` or name-keyed lookup elsewhere in the class needs a look to make sure it does not depend on that.

Every other value stays as it is. That includes locations, margins, padding, sizes, tab indices, `TabStop`, border style and the "Options to rename parts" text. The rename has to be purely cosmetic.

Since the fields are private, references should only live in this class. The class is probably partial, though, so I need to search the rest of the form's code for `pictureBox2` and `groupBox1`. A missed reference would simply fail to compile, which makes it easy to catch. I should also check for string lookups of "pictureBox2" or "groupBox1", because those would not fail at compile time. They would quietly find nothing after the change.

For verification, the project has to build with no remaining references to the old identifiers. A test or manual check should then open the form and confirm several things. `controlPanel` contains the control named "groupBoxRenameOptions" at (0, 0) with its five children. `btnRename_parts` and `btnClose` sit at that group box's `Right` plus 10, at y 20 and 60. The preview picture box exists, is named "pictureBoxPreview" and is not visible. `Btn_rename` and `pictureBoxLoad` stay hidden as before.